The arrow-throwing skill in SkillEnemy7 takes a parameter just called `m` for its gravity multiplier. The name gives no hint of what it does, so callers and anyone tuning the arc have to read the maths to understand it. It should have a name that says what it means, with behaviour unchanged.

Both `MoveArrow` and the private `Move` coroutine take a float `m`. `MoveArrow` passes it through to `Move`. Inside the loop, `Move` uses it only in the vertical term `9.8f * m * t * t / 2`, so it scales the constant 9.8 and controls how sharply the arrow falls. That makes it a gravity scale, so I'm renaming it `gravityScale` in both signatures and in the formula. The rest of the arc stays as it is: the x term, the angle conversion, and the rotation logic driven by `xOld` and `yOld`.

This is a rename of a positional parameter, so existing callers of `MoveArrow` still compile. Any caller using a named argument `m:` would break, though, and I'll check for that. I'm tidying other vague locals in the same pass (for example `hit2`, `gao`/`a`, `l`) with the same rename-only approach. No test is needed beyond confirming the arrow's trajectory is identical for the same inputs.